The driver's documents view has no regulation report for the card log. For each period of the log, users want to see when it ran, the regulation's reset time, the sources behind it, any card event in it, the card and the vehicle unit. This matters for checking compliance, and the rows are only displayed.

Today DriverRegulation carries the regulation's name, exposed as ProviderID, plus whatever else it already persists. It has nothing that describes a single period of a report. The regulations grid in DriverDocumentsView binds rows of DriverRegulation, so the simplest way to show report rows is to give that class the fields the grid needs. Those fields are TimeFrom, TimeTo, ResetTime, Flags (a DriverRegulationFlags), an optional EventFaultType Event, CardNumber and ExtendedSerialNumber. A separate row type would be the alternative, but it would mean a second column set in a grid that is already typed on DriverRegulation.

These values are derived, not data. Each one gets JsonIgnore, the same way ProviderID does, so nothing about them is stored or sent. The strings default to empty, so a row with no card or vehicle unit still shows cleanly.

LoadRegulations has to map each DataRecord from RegulationReport onto these properties. That covers turning the sources behind each period into Flags, and filling TimeTo when a period has no end.

A test should check two things. Serialization leaves these fields out. A report row keeps its event, card number and serial.